Two doc comments in this common control base class mislead readers. The example for the module id does not match how our screens are numbered, and the note on the public language-reload wrapper is garbled. Both should say plainly what the code does, with no change in behaviour.

Right now moduleId is screenId / 10, which drops the last digit. The comment's example uses screen 221 giving module 22 and S22.<language>.xaml. The arithmetic holds, but the example probably doesn't look like the screen ids this project uses. I'll switch it to screen 22 giving module 2, which loads S2.<language>.xaml. That keeps the same rule and matches the naming of the language resource files.

The summary on ReplaceLanguageForScreenPublic is broken English and doesn't say why the wrapper exists. It exists because ReplaceLanguageForScreen isn't public. I should confirm it's protected before I say so. The wrapper lets a screen relabel the child windows it owns. I'm tidying similar comments in other views at the same time. Nothing executable changes here, so the only check is that the build still succeeds. There's no behaviour for a test to pin down.